The compass-style dial control sizes its circle from the control's width alone. At the default 581x448 size, or whenever the control is wider than it is tall, the bottom of the dial and its 180° label are cut off. The dial should instead fit the smaller of the two dimensions. There are also drawing glitches. When the dial face is repainted, any arrows already showing vanish. Erasing the old arrow can wipe out part of the new arrow. Cleared arrows should stay gone. Both arrows need to stay visible and correct as the dial is redrawn.

Right now `Radius`, which in fact holds the dial's diameter in pixels, is set to `Panel.Width - MyMargin` in three places: the constructor, `Arrow_SizeChanged` and `Panel_SizeChanged`. The panel is stretched to fill the control in both directions, but only the width feeds the circle. Every point the control draws is based on `MyMargin / 2 + Radius / 2`: the centre, the rim, the degree labels and the arrow tips. With a 581-wide, 448-high panel, the circle comes out 515 pixels across. That is taller than the panel, so the lower part of the dial and the "180°" label fall outside it.

The fix for sizing is to base the diameter on `Math.Min(Panel.Width, Panel.Height) - MyMargin` in all three places. That keeps the circle inside the panel whatever its shape. At the default size this gives 382, so the centre sits at 224. The doc comment on `Radius` works through the old width-based arithmetic, so I'll update it to match, and the comment in `Arrow_SizeChanged` that says height is ignored needs to change too. I'm keeping the name `Radius`, even though it's misleading, because renaming it would touch every drawing expression for no behavioural gain. The circle stays anchored at the top-left margin rather than centred in the spare width. That is the smallest change that stops the clipping.

The second problem is repainting. The method that draws the dial face and the 0/90/180/270 labels never redraws the arrows. Any repaint of the face therefore leaves the panel without them, even though `PrevAngleZero` and `PrevAngleOne` still hold their last angles. Arrows are erased by drawing over them in the background colour (212, 244, 227). So when the old arrow is erased, any pixels it shares with the new arrow, at least near the shared centre, are painted over as well.

I want one small helper that draws an arrow at a given angle, length and colour, using the same cosine/sine formula with the 270° offset that the existing code already repeats inline. I'll call it at the end of face drawing for each arrow that has an angle. I'll also call it for the new arrow right after the old one is erased. I'm using blue for arrow zero and red for arrow one, but I still need to check those against the colours the existing drawing code uses. Otherwise a repaint would change an arrow's colour. I'm not folding the existing inline drawing into the helper yet. That would be a broader cleanup, and I'd rather keep this change focused.

To know whether an arrow exists, I'll treat `double.MaxValue` in `PrevAngleZero` or `PrevAngleOne` as "no arrow". That needs checking against how these fields start out. If they don't already begin at that value, a freshly built control would draw a stray arrow at angle 0. `Clear` also has to set the matching angle to `double.MaxValue`, or a cleared arrow would come back on the next repaint. The existing length save-and-restore in `Clear` doesn't touch the angles, so I'm adding the reset next to it.

For testing, I'd check that at 581x448 the computed diameter is 382 and the whole circle, including the 180° label, stays inside the panel. It should still fit after resizing to a tall, narrow shape. Repainting the face with both arrows set should leave both visible. Erasing the old arrow should leave the new one whole. After `Clear` on either index, a repaint should not bring that arrow back.